The hand-written render-tree code for the screen explanation page, and the similar component code across the shared Blazor project, is full of casts on AddAttribute arguments: (object) on the grid's Query, Toolbar and PageSizes, and IEnumerable<T> on combo box data sources. These casts add noise and make the builder code harder to read and maintain. The casts should go wherever they are not needed, and the page must render and behave exactly as it does now.

Right now the page passes GridQuery and ToolbarAdd through explicit (object) casts, wraps the PageSizes string array the same way, and casts screens to IEnumerable<ScreenViewModel> before handing it to the SfComboBox's DataSource. None of these values is a string, bool or delegate, so each call should resolve to AddAttribute's object overload with or without the cast. An upcast to an interface only changes the static type, not the object that is passed, so the component still receives the same reference. I plan to drop the casts rather than introduce typed wrapper locals or helpers. That would add code just to restate types the compiler already knows, and the goal is less noise. I am keeping the (RenderFragment) casts on the lambdas, because without them a lambda has no type to bind to.

The same cleanup runs through the other components: the combo boxes, the multi-selects, the location dropdown and the nested location and department grids. One risk needs a careful look. If ToolbarAdd or some other argument turns out to be a string or a delegate-like type, removing the cast changes which overload is chosen, so I should confirm each declared type. Where a cast also fixes the type of a boxed value, as with the numeric fallbacks in Query.Where filters elsewhere, dropping it can change what is passed, so those need their own check. Tests should pin down that the grid still gets the same Query, toolbar items and page-size options, and that the screen combo box still lists the same screens.